The salt-apportioning calculation gives wrong salt amounts in some cases. When calcium fluoride is formed, the strontium fluoride step ignores the fluoride and calcium it already used. So fluoride is counted twice, and the calcium it took reappears. The potassium chloride step likewise ignores the sodium and fluoride used up by sodium fluoride. When sulfate exactly matches the cation demand, the sulfate salts go through the proportional split rather than taking the cation amounts directly. Each ion should be used only once, and the residual balance carried between salts should stay consistent.

The calculation is a chain of salts. Each salt object takes its residual ion amounts from the previous one, subtracts what it consumes, and passes the rest on. For the sulfates, the barium, strontium, calcium and magnesium salts each check whether num is less than m.SO4. If it is, each salt takes the whole cation (m.Ba, m.Sr, m.Ca, m.Mg). If not, it takes its percentage share of m.SO4. The comment already says the two branches agree when num equals m.SO4. With floating point, though, the share products such as (num3 / 100.0) * m.SO4 may not come out exactly equal to the cation amount. A tiny leftover or overdraw can then carry into later salts. I want the equality case to take the exact cation amounts, so the comparison in all four places becomes less-than-or-equal. Any strictly smaller or larger num behaves as before.

The fluoride chain is a real ordering bug. caF copies its pass-through fields from baF, so it comes after barium fluoride. srF is then computed, but its limit test, its mol and its remaining F all read baF.F. That ignores the fluoride calcium fluoride just took, so the same fluoride can be assigned twice. srF.Ca is also set to baF.Ca, which puts back the calcium that caF consumed. The fix is to read F and Ca from caF. The other fields of srF still come from baF, including Sr, Ba, Na, K and Mg. That is probably fine, because caF appears to change only Ca and F and copies things like HCO3 and B straight from baF. I still need to check that caF leaves Sr, Ba and the other pass-throughs equal to baF's values. If it does not, those should move to caF too.

The potassium chloride step has the same kind of bug. kCl reads its residuals from naHCO, but naF sits in the chain somewhere before kCl and uses up Na and F. Taking kCl.Na and kCl.F from naHCO undoes that. I am switching those two fields to naF. The remaining kCl fields stay on naHCO. I should check where naF sits relative to naHCO, and whether naF alters anything besides Na and F. If naF comes after naHCO and only touches those two ions, the mixed sourcing is correct.

I am deliberately making these targeted field changes rather than rewiring whole salt objects. The chain copies fields one by one, and the intent is that each field reflects the most recent salt that changed that ion.

Tests should pin down a few things. First, a case where num exactly equals m.SO4 should give cation-exact sulfate amounts with no residual. Second, a water with enough Ca, Sr and F should show total fluoride across baF, caF and srF never exceeding the input F, and srF.Ca should equal caF.Ca. Third, a water with Na, K, F and Cl should show kCl.Na and kCl.F matching naF's residuals. Across the whole chain, no residual ion should go negative.